In the web view initialisation, the local that holds the extended user agent is named `UserAgent`. That is the same name as the `CoreWebView2.Settings.UserAgent` property it is read from and written to, so the code is confusing to read. This belongs to a wider cleanup of unclear local names in the WinUI view models and views. The name should say what the variable holds, and behaviour must stay exactly the same.

Right now the handler declares `string? UserAgent = ""`. In both the store-build and non-store branches it sets that local to the current agent plus " ShowUWP(" + version + ")ShowJRE" and assigns the result back to `sender.CoreWebView2.Settings.UserAgent`. The local is used only inside that method. Because it looks just like the property, a reader can easily take it for the setting itself, especially in the line that assigns one to the other. I am renaming it to `newUserAgent`. That makes clear it is the value about to be written, and it sits apart from `currentUserAgent`, which holds the agent before any change. Another file in this cleanup uses a similar descriptive name, `appUserAgent`.

I am not changing anything else here. The two branches are identical, and merging them into one assignment, as another view in this cleanup does, would be a different change from a rename. The marker check that stops the suffix being appended twice is also left alone. A test should pin down that a version such as "1.2" gives an agent ending in " ShowUWP(1.2)ShowJRE", and that running initialisation a second time does not add the suffix again.